The passthrough device schema class no longer builds against the updated Unique.Utilities.IClsDataDefinition interface. The interface now calls the table member TableOrViewName and the field collection DataFields. It no longer has Description or VisibleToUser, and it now requires GetMetaProperties. The class still binds to the old member names, so the schema project fails to compile. It needs to conform to the new contract the same way the other schema classes (SetMain, WorkTicket, ApplicationAccessAttemptLog) are being brought in line. Its public TableName, DBFields, Description and VisibleToUser properties and their values must stay as they are for existing callers.

PassthroughDevice implements IClsDatabaseSchema, IClsDataDefinition and IClsChangedSchema. Today its Implements clauses point at IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. GetMetaProperties, which returns a MetaSchemaProperties with the "Switch" action class, is an ordinary public function that is not tied to the interface. After the interface rework those clauses name members that are gone or renamed, and the new GetMetaProperties member has nothing implementing it. That is the whole cause of the break. The behaviour of the class itself is fine.

I will keep the public property names TableName and DBFields so callers that use them directly keep working. Only their Implements clauses get retargeted, to TableOrViewName and DataFields. Renaming the properties themselves would ripple through every caller for no gain. Description and VisibleToUser stay as plain public properties returning the same text and True; only their Implements clause goes. GetMetaProperties gains an Implements clause for the new member. The sibling schema classes are getting the identical treatment, which keeps the pattern uniform.

I am also adding a Fields enum inside the class, as the siblings do. GetChangeList and the Fn helper already refer to values such as Fields.Passthrough_Device_Name, so the enum's members and their order should match the column list GetFields builds. It needs a look whether a Fields enum is currently defined somewhere else for this class. If it is, that definition has to go, or the build will fail with a duplicate. Anything in the project that reached these members through an IClsDataDefinition reference (TableName, DBFields, Description, VisibleToUser) will also need updating. That probably includes code that filtered on VisibleToUser through the interface. A test should check that TableOrViewName returns TblName through the interface, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties called through the interface still lists "Switch".